The code that spawns prefabs loaded from Resources uses throwaway or misleading local names such as _Amout and _Tan for a smoke effect, and AAA, temp and ZZ elsewhere. These should be renamed to say what they hold, so the spawning code is easier to read and maintain, without changing behaviour.

In the boss element's teardown, after destroying each entry in FireOBJ, the code loads "FX/Somke_Down" into a variable called _Amout. If that is not null, it instantiates it under FireDot.transform into _Tan, sets _Tan's parent to FireDot.transform again, and then calls myMain.Go_Next. Neither name says that this is a smoke effect. So I rename the loaded prefab _Smoke and the spawned instance _SmokeOBJ, which follows the OBJ-suffix style the project uses for instances, like PlaneOBJ and MyAddOBJ.

I leave the resource path and its "Somke" spelling alone, because renaming the string would break the load unless the asset were renamed too. The extra parent assignment also stays. It is redundant with the parented Instantiate, but removing it is outside a pure rename. The same cleanup goes across the other spawners, such as the boss, marauder, plane, enemy and missile scripts. Since nothing should behave differently, a check needs to confirm the smoke still spawns under FireDot and Go_Next still runs, and that the other spawners still spawn as before.